Pasting a debit note (header plus details, or details only) can fail partway through, and ImportData swallows the error. The user sees no message, and some rows may already be added. The failure should reach the caller so it can be seen, and the paste handlers should still leave undo capture in a proper state.

Right now ImportData wraps its import work in a try with an empty catch (Exception) and a finally. Any error stops the loop, is silently discarded, and leaves the rows added so far in place. The caller cannot tell that anything went wrong. I'll rethrow from that catch with a bare throw so the stack trace is kept. The finally still runs, so the capital-goods prompt handling it covers is still restored. I'll update the summary comment to say errors are passed on. I'm not rolling back rows already added, because the comment documents that behaviour and changing it is a separate decision.

Once ImportData throws, both paste handlers would skip SaveState and ResumeCapture and leave undo capture paused for good. So I'll wrap each ImportData call in try/finally and run those two calls in the finally. A test should feed in a bad dataset and check three things: the exception reaches the caller, the partial rows are still there, and capture has resumed.